In the folder selection form, the sort-order flag is named the opposite of what it does. `OrderByDate` being true actually sorts directories by name, and false sorts them by creation time. The file-loading form has the same mismatch. The naming misleads anyone reading or changing the sorting code, so both forms should read correctly with no change in behaviour.

In FrmSelectFolder, the private flag `OrderByDate` starts as true in both the field initializer and the constructor. `DisplayDirectoriesInFolder` orders by `fileInfo.Name` when the flag is true and by `CreationTime` when it is false. The comment above the query already says "True sorts by name". So the comment and the branch agree, and only the identifier is wrong. FrmLoadFile has the same inversion around `GetFileSystemInfos`, where the false branch sorts by creation time descending.

I'd rather rename the flag to `OrderByName` than swap the ternary branches. Swapping would change the default from name to date in both forms. The existing comments describe the current true and false semantics, so the rename keeps them accurate without edits. The `cbOrder_CheckedChanged` handler only toggles the flag and refreshes, so it keeps working once renamed. While editing the browse handlers in both forms, I'll also rename `dlg1` to `dialog`, since the opaque name adds nothing.

Any designer code or other file that references the old name needs checking. The field is private, so references are probably limited to each form's own file. A test should pin down that the initial listing is name-ordered and that one checkbox toggle switches to creation-time ordering. That ordering is oldest first for folders and newest first for files.